The startup and language-support helpers in this file are hard to read because nearly every parameter and local has a one-letter name. `d` is used for the object being constructed or initialized, `t` for a message, and `g`, `m` and `d` for unrelated locals. Reviewers have to trace each use to work out what a name refers to. I want these helpers to use descriptive names consistent with the related helper files, which are being cleaned up the same way. Behaviour, signatures and message texts must stay exactly as they are.

Today every instance-style helper here is a static method that takes a raw pointer as its first parameter, always named `d`. That covers InitializeDefaultDomain, InitializeUnloadEvents, CleanupAfterFailure, ConstructLanguageSupport, DestroyLanguageSupport, InitializeLanguageSupport and the four MessageHolder helpers. The pointer plays the role of `this`: ConstructMessageHolder stores a GCHandle in the first word of the holder, and SetHolderMessage and GetHolderMessage read that word back to reach the string target. The bodies are dense one-liners, so a letter that means "the receiver" in one place and "a function pointer" in another makes them much harder to follow than they need to be.

The fix is purely a naming one. I rename the receiver parameter to `self` throughout. That reads naturally as the C++ `this` being passed explicitly, and the sibling files are adopting the same name: MarkModuleInitialized, CopyCollection, ConstructDateTime, CopyUserContracts and the others all switch their receiver from `d` or `g` to `self`. Doing it in only one file would leave the codebase more inconsistent than it is now. I considered turning these into instance methods on the structs, which the pointer-as-receiver pattern seems to suggest. That would change call shapes, and probably layouts, across several files, and it is far too much risk for a readability change.

The locals get names from what they hold. In SetHolderMessage, `m` becomes `handle` and the string parameter `t` becomes `service`. In _initatexit_m and _initatexit_app_domain, the AllocHGlobal(128) result becomes `block`. In ResolveMethodPointer, `g`, `d` and `m` become `method`, `pointer` and `module`. The surrounding values stay exactly as they are: the exit list size of 32, the encode step, the Interlocked counting on domainCount, and the constrained-region try/finally in InitializeLanguageSupport. The catch blocks still call CleanupAfterFailure only when `flag` is set, then ThrowLoadException with the holder's current message.

The main edge case is named arguments. Renaming a parameter is source-breaking for any caller that writes `d:` or `t:` explicitly. I still need to search the project for such call sites, especially callers of SetHolderMessage and the Construct/Destroy pairs, although the calls in this file are all positional. Reflection or anything else that looks parameters up by name would also notice the change, and that likewise still needs a look. Inside each method I have to rename every use, not just the signature. A leftover `d` would either fail to compile or, worse, bind to something else in scope. ResolveMethodPointer is where that matters most, because it already mixes several locals.

Nothing else needs to change beyond the related helpers being renamed alongside: the collection and vector helpers, the DateTime constructors, and MarkModuleInitialized. The message strings passed to SetHolderMessage must stay byte-for-byte identical, because they are what a load failure reports. The attributes, SecurityCritical, DebuggerStepThrough and ReliabilityContract, stay in place on each method.

For testing, the aim is to show that behaviour is unchanged rather than to add new behaviour. The project has to build cleanly, which catches any missed use of an old name. The existing startup path should still initialize the module and register the unload handler. A load-failure scenario, if one exists, should still surface the same holder message, such as "The C++ module failed to load.\n", through ThrowLoadException. That check confirms SetHolderMessage and GetHolderMessage still round-trip through the GCHandle after the rename.